On machines set to a decimal-comma locale such as German or French, decimals in the XML data are read wrongly or fail to parse. For example, the research PriceFactor gives a bad next research cost in the bridge. Decimals from the data files should parse the same way on every locale.

The research panel in Bridge_Manager works out the next cost as DefaultCostPrice + Level * (Level - 1) * PriceFactor. PriceFactor is read with float.Parse, which uses the current thread culture. With data such as "2.5", a decimal-comma locale either throws a FormatException or treats the dot as a group separator, so the price comes out far too large. The XML data always uses a dot, so the parse should not depend on the player's settings. I pass CultureInfo.InvariantCulture on this call and not change the global culture at startup, because a global change would also alter user-facing formatting. That includes the "n0" ToString on the cost, which I leave on the current culture on purpose. The int.Parse on DefaultCostPrice has no decimal point, so I leave it as is.

The same pattern runs through the other data loaders: weapons, skills, items, drones, AI, enemy ships and spawn points. Every float.Parse of XML text gets the invariant culture, and the remaining files still need a look. A test should set CurrentCulture to de-DE, parse a node with PriceFactor "2.5", and check that Level 3 gives 115.